The alternative-buy branch for currencies 2 through 5 in the customize screen stores its part counts in locals named `currCoin` and `count`. Those names suggest coins and say nothing about parts, so it is easy to mix up which value goes into the popup and which scales the cost. Please give them clear names so the branch reads correctly. Behaviour must not change.

When `currency` is between 2 and 5, the switch calls the matching `GetPart0NCount()` and `GetPart0NLeft()` on `personalManager`, with the default case covering 5. The first value goes into `currCoin` and the second into `count`. `count` then multiplies `Mathf.CeilToInt(coinTotalPrice / (float)price)` to give `altCoinCost`. `currCoin` is passed with `currencyTextures[currency]` to `ShowAlternativeBuyPopup`. Neither value is a coin. One is how many parts the player has, the other how many are still needed. The names invite swapping them at the two call sites.

I'll rename `currCoin` to `parts` and `count` to `partsLeft` everywhere they appear in that block. That means the declarations, all four switch cases, the cost formula and the popup call. I'm keeping the switch instead of folding it into a lookup. That would change structure for no gain, and the task is only about clarity. The values, the ceiling division and the argument order all stay as they are. It's a pure rename of locals scoped to this branch, so nothing else needs touching. Any existing test should confirm that `altCoinCost` and the popup arguments are unchanged for each of the four part currencies.